The DataEncoding enum carries several alias names for the same values, such as Mono8, TwelveBits and Mono12, left over from older components. BinType has a Binary alias for Binning. Code should use one canonical name per encoding so the duplicates can go away without breaking the build.

The PGR2 camera's frame-format getter picks an encoding from the Format7 configuration. It uses DataEncoding.Mono8 when the pixel format is PixelFormatMono8 and DataEncoding.TwelveBits otherwise. Both are aliases: Mono8 equals L8 and TwelveBits equals L16_12. The enum cleanup drops these alias members, so this reference would no longer compile. I replace them with L8 and L16_12. Behaviour stays the same because the underlying values are identical.

I could keep the aliases marked obsolete. But the enum has many names mapping to one value, which makes switch statements fragile. A single canonical set is clearer. Every other user has to move too. That includes RawFrame's bit-depth switch and default encoding, the Pleora pixel-format map, BinType.Binary in the format string, and the camera and data-source tests. A test should pin down the encoding this getter reports for both branches. The existing capture test already checks L16_12 with 2x binning for the 320 x 240 format and L8 for a 200 by 100 frame.